When GeraContaCorrente fails partway through building a current-account entry from a receivable payment, it shows an error but still returns a non-null cash_conta_corrente that may be empty or half-filled. It should return null on failure, so callers cannot mistake a broken entry for a valid one.

Right now GeraContaCorrente starts by creating an empty cash_conta_corrente and fills it inside a try block. If anything throws, the catch calls ExcecaoValrazo.mostrarMensagem and swallows the exception. The method then returns whatever contaCorrente held at that moment: an entity with no fields set if the failure came early, or one with only some fields set if it came later. A caller has no reliable way to tell that object apart from a good one. It could add it to the context and save it.

I keep showing the message and not rethrowing, so the method now reports failure to the caller by its return value. I only set contaCorrente to null in the catch. I'm not moving to a rethrow because that would change how every caller deals with errors. Null is a clear signal that fits the existing flow. I also update the two comments, which now describe the old behaviour.

Callers still need a look. Any that use the result without checking for null will now throw a NullReferenceException instead of keeping a bad entry, so they probably need a null check. A test should force an exception inside the try and check that the method returns null. A second test should check that a normal run still returns a filled entity.